The IFDONE specified-close confirmation control takes the resource keys for its captions and trailing-order texts from a shared keys class in AppCode. That class is a poor fit for the wider cleanup of AppCode now under way, and this control should not depend on it. The control should be self-contained about which Languages.Order entries it reads. Every label must still resolve to the same localized text in every culture: the title, the sell/buy, execution condition, rate limit, trail and term captions, and the trailing buy/sell execution text.

Right now CtrlConfirmIFDONESpecifiedClose builds a ResourceManager over Penguin.Languages.Order and looks up every string through AppCode.Keys. That happens in two places. ApplyLanguage sets labelTitle, lblSellBuyTitle, lblExeConditionTitle, lblRateTitle, lblTrailTitle and lblExpirationTitle. The trailing branch picks the TrailingBuy text when m_DoneParas.sellBuyType is Sell and the TrailingSell text otherwise. The only thing tying the control to AppCode.Keys is these eight key names, and the wider AppCode cleanup makes that dependency one I want gone.

I'll give the control a small private nested static class of string constants. Each value is the literal key in Order.resx, and the call sites read from it. I prefer this to scattering bare string literals through GetString calls, because it keeps every key this confirmation uses in one place next to the class. I also prefer it to moving the keys into yet another shared holder. These keys only matter to this control's resource lookups, so keeping them private stops other code from starting to depend on them again.

The risky part is the values. ResourceManager.GetString returns null for an unknown key instead of throwing, so a typo would just leave a label empty at runtime with nothing failing. I need to copy each value exactly as the existing AppCode.Keys constants define it. I should check that each old constant's value really equals its name and not assume it does. HISTORY_TRALE is the clearest trap, because its spelling looks wrong, but it is the name the existing code uses and the value has to match whatever entry Order.resx actually has. DetailThresholdOrder_IFDONEThresholdChange is long enough to be easy to mistype. The trailing mapping is deliberately inverted, with a Sell order showing the TrailingBuy string, and it has to stay exactly as it is. Only the source of the key changes, not which key is chosen.

Beyond this file, other controls and forms probably also read AppCode.Keys. Each of those needs a look so nothing is left pointing at a class that may be renamed or trimmed, and I have to make sure the project still builds once all of them are moved over. The culture arguments stay the same: _parentForm.Culture in the trailing branch and the info parameter in ApplyLanguage.

A test should pin down that every constant resolves to a non-null, non-empty string in Penguin.Languages.Order for each supported culture. After ApplyLanguage runs, each of the six labels should hold the same text as before. For a trailing order, a Sell done leg should show the TrailingBuy text and a Buy done leg the TrailingSell text.